If the XMail server drops the connection partway through a list reply, such as a "domainlist" that sends the OK line and one domain and then closes, the admin proxy never returns: the caller hangs with memory growing. A truncated list should fail quickly with the same "stream closed" XMailException a caller gets with no connection at all. It should not hang or hand back a partial list as if it were complete.

In XMLayer, a list reply is read in a do/while loop that calls sr.ReadLine() and appends each line plus "\r\n" until the line equals ".". At end of stream ReadLine returns null. Null is never ".", so the loop keeps appending empty lines forever. I will treat a null line as a closed stream and throw XMailException with "Network stream closed.", which probably matches Constants.streamClosed. Treating null as the end of the list would hide the truncation and return half a domain list as if it were complete, so I am not doing that.

The surrounding catch blocks should also close _client, so a broken connection is not reused. The general catch needs a null check because _client may not exist. The data-sending path should Receive() the server's answer after Send(data). Closing the client when ExecuteCommand fails between Login and Logout follows the same idea.

I will extend the existing no-connection test. It will run a loopback TcpListener as a fake server that reads the command line, writes "+00100 OK" and one quoted domain, and then closes. The test should assert that the task faults within a 5-second Wait with an inner message equal to Constants.streamClosed. Today the Wait would simply time out.